Two bugs show up in local rooms. First, when one tank respawns, every tank in the room loses its buffs. The respawning tank's stats are also reset while its old buffs are still active. Second, a bullet that hits more than one target fails on the second target, because its recorded damage is already gone. The goal is that a respawn clears only that tank's buffs, and that multi-target hits apply damage to every target.

In the respawn path, the code rebuilds the tank with NpcCreate.tankCreate and sets curHealthpoint to healthpoint. It then calls offlineResetTankProperty(rt), handles the movePoint switch, and only after all that calls allBuffs.Clear(). That order is wrong in two ways. Clear wipes the buffs of every tank in the room, and the reset of the tank's properties has already run with the old buffs still in allBuffs. My fix is to remove only the entries whose guid matches the respawning id, using allBuffs.RemoveAll(b => b.guid == id), and to do it before offlineResetTankProperty so the reset works from a clean buff set. The late Clear then goes away. Other tanks keep their buffs. The respawning tank respawns with none of its own buffs, though any later buff re-application still needs a look.

In the hit handler, bs.bulletsHits[rhr.bulletid] is read inside the per-target loop and then removed inside that same loop. With a second target, the indexer throws a missing-key error. I'll keep the read inside the loop, so every target gets the same recorded damage, and move the Remove to just after the loop, before battleStatisticsMap[guid] = bs writes the struct copy back. Tests should check that a multi-target bullet damages every target without throwing, that the entry is gone afterwards, and that one tank's respawn leaves another tank's buffs intact.